Several small play faults need fixing, each held by a test. Letting off the throttle at high wheel spin brakes about as hard as at low spin. Releasing the touch controls at speed leaves the throttle up. A burning truck still creeps forward. The engine does not idle at its lowest pitch. The level list shows no best time for a level reached by dragging. An offline leaderboard keeps showing the previous level's scores. A first level saved in the editor is not the one played on leaving. Starting a run with some deformation options off leaves the body dented.

The play tests already check steering, touch driving, damage, engine sound, the level list, the leaderboard, the editor and impact sounds, and each of these faults sits beside one of them. I want to extend those tests where one exists and add a test where none does, then fix the game code until they pass. The game code still needs a look to confirm each cause, so the causes below are probable, not certain.

after the steering checks, the keyboard test releases the throttle, asserts that it reads zero after a short hold, and asserts that the wheel has nearly stopped after a long hold. That allows a brake that stops the wheel at once. I will record the wheel's spin before releasing, then require that after a short hold the throttle reads zero and the spin is still above three quarters of what it was. The strong brake, five times the normal one, should only apply at low spin. The existing check that the wheel falls below 0.5 after the long hold stays, so the change cannot make the truck roll on forever. On touch: the test ends with reverse engaged and both axes pinned. I will push the truck to speed, clear the touches, wait half a second and expect the throttle back near zero. Speed probably keeps the touch axis from relaxing.

For damage, the test accepts a throttle under 0.1 when on fire. That hides a small leftover input that still moves a burning truck. I will tighten it to exactly zero and leave the smoke and engine-sound checks as they are. For the engine sound, I will assert a pitch of 0.8 right after play starts, to two places. I take 0.8 to be the bottom of the first range. The later check with spun wheels already covers pitch rising.

The level-list test already drags Mine into the centre and plays it. Setting MineTime to 7.25 beforehand and expecting the bestTime label to read 0:7:250 after the drag covers the case where the label only updates on a click or at open. The leaderboard test ends back at the level list. From there I will point TRUCK_SERVER at a dead address, drag to Quarry and open its board. After waiting for the error output, the title must read Quarry Highscores, and no tile may carry this run's user name. The likely cause is that the tiles are not cleared when a fetch fails.

For the editor, I need a new test: a level with nothing saved yet. Load must not open its menu, since there is nothing to load. Then I make a new level holding one TNT moved right three steps, save it as Mine, and leave. CurrentLevel must be 2, and the Level parent must hold only that TNT at x equal to 2. This pins that the current-level index is set on a first save too.

The last test is a theory over ImpactMeshDeform, with useSeperateHood or useVertexShader switched off in turn. I copy Body0's vertices, dent the truck with a hit of 20, and start a run. Damage must return to zero and the vertices must match the copy exactly. This guards against a restore that runs only when both options are on. Sibling changes in the menu and level tests touch culture handling, which this file leaves alone.